The drive-folder tree has no way to mark a node as neither file nor folder, such as the "Loading..." placeholder, so the placeholder shows up as a folder. Creating a plain folder node also takes a long argument list. The tree should hide placeholders, and building a folder from a name and id should be simple.

Today `FileType` offers only `File` and `Folder`. A loading placeholder therefore has to claim one of those, and if it claims `Folder` it counts as a real folder for anything that checks the type, probably including `IsFolderType`, which the tree uses to decide what to show. I'll add a third value, `Normal`, for nodes that are neither. Reusing `File` for the placeholder would be worse because file rows show size and date columns and the placeholder has neither. I'll append `Normal` at the end so the existing ordinals stay the same.

Callers such as import managers and tests keep writing `(name, id, FileType.Folder, null, null)`. I'll add a `(string name, id)` constructor that forwards to the full one with `Folder` and null size and date. A test should check that a folder node built this way reports `IsFolderType` true, and that a placeholder typed `Normal` with `IsLoadingPlaceholder` set reports it false. I still need to check whether `IsFolderType` compares only against `Folder`.